The call-logging wrapper for the concurrent level data cache no longer lines up with where the cache interfaces live. Its public-facing contracts (the plain concurrent cache, its generic form, the base and simple caches, and the creation variant) are now declared in Eldeza.ModelsRepository.DataCache, but the wrapper still names them under the Implementation namespace. It needs to implement, hold and cast to the interfaces where they are actually declared, so it builds again and callers using those interfaces keep getting the logging wrapper. The internal-only interface should remain as it is.

Right now CallLoggerForConcurrentLevelDataCache declares six interfaces and keeps six readonly fields, __item0 through __item5. Each field holds the same wrapped object, cast once per interface in the constructor. Five of those interfaces are spelled as Eldeza.ModelsRepository.DataCache.Implementation.IConcurrentDataCache, its generic ILevelData form, IConcurrentDataCacheBase, IConcurrentSimpleDataCache and IConcurrentDataCacheWithCreation<ILevelData>. The sixth is IConcurrentDataCacheInternal<ILevelData>, which also sits under Implementation. The explicit non-generic GetCacheEntryOrNull is qualified with the Implementation name of IConcurrentDataCache.

The need comes from the interfaces themselves. The shared contracts now belong to Eldeza.ModelsRepository.DataCache, and only the internal contract and its event handler type stay in Implementation. Every reference in this wrapper to the old location is therefore stale. That covers the base list, the field types, the constructor casts, and the explicit-implementation qualifier. Left alone, the file would no longer compile against the relocated declarations. Sibling wrappers such as the category hierarchy one point at a Support namespace for some of these, so they need the same treatment. The aim is for all wrappers to name the same declarations in the same place.

I'm keeping the fully qualified names and only swapping the namespace part. The wrapper already spells every cache interface out in full. Adding a using directive could look tidier, but the file still needs IConcurrentDataCacheInternal and InitializeDataCacheEventHandler from Implementation. Mixing imports for both namespaces invites ambiguity if a name ever exists in both during the transition. Full qualification keeps each reference unambiguous and matches how the other wrappers are written.

A few things must deliberately stay put. IConcurrentDataCacheInternal<ILevelData> stays in Implementation, along with its field __item3 and its cast. The private event backing field, Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_DataCacheEntryRequested, is tied to that internal interface, and its handler type is still in Implementation. The methodName string "Eldeza.ModelsRepository.DataCache.Implementation.ConcurrentLevelDataCache.GetCacheEntryOrNull" names the concrete class, not an interface, so it keeps its text. Changing it would only disturb log consumers. The comment about the explicit implementation logging under the same name as the generic overload still holds.

Beyond the one explicit GetCacheEntryOrNull I know about, the rest of the file probably has more explicit member implementations qualified by these interface names. Each of them needs the same namespace change, or the compiler will reject them as implementing unknown interfaces. The constructor's cast behaviour stays the same: an object missing any of the six interfaces still throws InvalidCastException at construction. Now, though, the check runs against the relocated interfaces. The concrete ConcurrentLevelDataCache must implement those same declarations. That needs a look alongside the other wrappers, including the instance construction mapping and working drawings register ones.

A test should build this wrapper around a real concurrent level data cache. It should assert that construction succeeds, which proves all six casts resolve. It should check that the wrapper is usable through each of the five relocated interfaces and through the internal one. Calling the non-generic GetCacheEntryOrNull through Eldeza.ModelsRepository.DataCache.IConcurrentDataCache should forward to the inner cache, and the log should still use the unchanged method name. A handler subscribed to DataCacheEntryRequested through the wrapper should still fire when the inner cache raises the event.